The time-history result parser needs tidying before the frame time-history work can land. The per-step grouping of the U, R, B and S records goes through a helper whose name differs from the one the other result parser uses for the same job. The parse hands frame label and time callbacks to BuildFrames but does not define them. There is also no single way to get a curve's peak and the time it happens. The wanted result is a parser that builds and reads consistently with the other parsers.

Right now ParseTimeHistory reads each line by its tag. For "U", "R", "B" and "S" it calls Inner on the matching dictionary (disp, dispDia, sps, flipped) with the step from t[1], then stores the values under the index from t[2]. Inner probably fetches or creates the inner map for that step. Another parser does the same job with Idx on fU, fR, fB and fL. I am giving both one shared name, CollapseSlot, so the shape of the result files is read the same way everywhere. Keeping two private look-alikes would let them drift apart. The values and indices written stay exactly as they are; only the helper call changes.

BuildFrames is already called with plan, steps, the four dictionaries, FrameLabel and FrameTime, but this method has no local functions by those names. I am declaring FrameLabel, FrameTime and an EventTime next to the call, each taking a step. For now they throw NotImplementedException with a message that ties them to the frame time-history work. Once that work fills in how a step maps to a label and a time, it slots into these signatures without touching the call site.

I am also adding Crest(curve, list, at). When the PK line gave peaks and the array holds the pair for that curve (its length must exceed 2 * curve + 1), it returns peaks[2 * curve] and peaks[2 * curve + 1]. Otherwise it falls back to list[at] and time[at]. The edge cases are a null peaks, a peaks array too short for a later curve, and an odd-length array. A test should cover each of them and the fallback indexing. It should also confirm that the U/R/B/S records still land under the same step and index. The envelope flag on the last frame, set when the final step is int.MaxValue, stays as it is.